If the player enters tutorial section 2 or 3 while the game is still loading its data (the loading screen is up), the section does not reliably record its tutorial phase. The phase can be lost, so the tutorial may replay or progress may go missing. Each section should record its phase (1 for section 2, 2 for section 3) once the game data has finished loading.

Right now `Tutorial_sect_02_behavior` and `Tutorial_sect_03_behavior` decide whether to write `TutorialPhaseDone` by checking `GenericSingleton<SaveLoadManager>.IsInstantiated`. That tests whether the save manager exists, not whether `OptionManager.GameDataLoaded` is ready. During loading the manager probably exists before the data does, so the write could hit data that is not there yet. If the manager is missing, the phase is simply never saved. I'll gate on `OptionManager.GameDataIsLoaded` instead. When the data is not ready yet, the section should subscribe to the static `OptionManager.OnGameDataLoaded` and save at that point rather than skip. Polling in Update would work too, but the event already exists for this purpose.

Because that event is static, a handler left behind by one test would fire in later tests. The test class therefore needs to clear `OnGameDataLoaded` in `Dispose`. The test should set `LoadingInstance.IsLoading`, enable a scene holding each section type, and assert that the data is not loaded yet. It should then run until loading finishes and read the saved data back from disk, checking that the phase is 1 or 2. Section 2 also needs its `PreviousLevel` and `JudgmentIntroLine` set so it can start.